Every feature module (market, mail, online reward, activity, money tree, recharge package and others) duplicates the same boilerplate for opening its window and for sending a server message with the loading indicator. This copy-paste drifts and clutters each class. It should live in one shared place that the modules call.

In HxMarket, MenuOpen builds a DynamicObject with Own and WinId fields and passes it to HxCreate.Create. buy registers HxLoading.Common, fills an HxMessage with code and serverData, and sends msg.gcontent() through HxMessageManager.instance(). Other modules repeat both patterns, mostly through private send helpers. Some helpers take a string payload. Others take a DynamicObject and JSON-stringify it unless it is null. I want one window helper on HxCreate that takes the owner and window id. I also want a static send on HxMessageManager that does the loading registration and the message build, with each module's own helper deleted.

The shared send has to accept both raw JSON strings and DynamicObject payloads, because HxMail and HxActivity pass objects. It needs either overloads or an object parameter that stringifies non-strings and still passes null through as null. HxMarket's buy keeps its hand-built JSON string. A test should check that both forms produce the same serverData as before, that null stays null, that the loading indicator is still registered on every send, and that opened windows still receive Own and WinId. The other files still using the old pattern need a look.